Seven's voice lines fail silently. When one can't be played, the error is only written as a warning, and the skill or effect that asked for it carries on. Real faults, such as a missing clip or a bad key, go unnoticed. These failures should surface where they happen.

Right now `Play` in SevenVoice wraps its whole body in a try/catch. Any exception from reading `VoiceActingSettings.EffectiveVolume`, building the key with `Key`, or calling `SevenAssets.Play` becomes a `LogWarning` that carries only the group name and the message. The doc comment justifies this: the callers are skills and effects that must go on. The catch hides asset or key mistakes that ought to be fixed. I'll drop the try/catch and leave the early return in place. That return still skips playback when the volume is zero or less, or when the group is unknown, so a silenced voice or a missing group still does nothing.

Other cases will now throw instead of being logged. A group mapped to an empty array is one: `Random.Range(0, 0)` gives 0, and indexing it fails. The comment's sentence about logging has to go. I also need to check whether `System` is still needed once `Exception` is no longer referenced. Each caller (`PlaySelection` and the others) still needs a look to see how it behaves if playback throws mid-skill. A test should pin down two things: an unplayable key now raises an exception, and zero volume or an unknown group still returns quietly.